The loading overlay ("加载数据中……") can stay on screen forever. When refreshing the list fails, or an upload fails partway, the exception escapes and the overlay never closes. Upload failures should also tell the user "上传失败" with the reason, rather than failing silently.

Both command handlers call Loading?.Show before doing async work. The refresh handler simply awaits LoadData(0). The upload handler queries ZZ_GET_UPLOAD_INFO, which throws unless exactly one history row exists for the SO_NO. On success (errCode == 0) it awaits LoadData(0). Nothing catches exceptions in either path, so a failed query or a failed upload leaves the overlay up and the user gets no message. LoadData itself probably hides the overlay on its normal path, but that still needs checking.

For refresh I wrap the await in try/finally that calls Loading?.Hide(). That is harmless if LoadData already hid it. For upload I wrap the whole body in try/catch rather than finally. On success LoadData takes over hiding, and on failure I need both Hide and ShowErrorMsg with "上传失败" plus e.Message. A test should check that a missing or duplicate history row ends with the overlay hidden and the error shown.